The Sonos music view in the phone control code uses local names like `md` and `deviff` that give no hint of their purpose. One holds the file-name prefix for cached cover art and the other holds the seconds since the last play status. The names should say what the values are, so the artwork and progress logic can be read and maintained without guessing. Nothing a user sees should change.

The cover-art block builds its cache path by joining the literal "SonosMusicImage_" with the current song name, and it keeps that literal in a local called `md`. The progress block adds `deviff`, the whole seconds between now and the status `DateTime`, to `positionMillis / 1000` to get the shown position. Both names are unclear. I'll rename them to `imageFilePrefix` and `elapsedSeconds`. Everything else keeps its current behaviour: the `FileUtils.Exists` check, the `ImagePath` assignment, the integer cast, and the addition. That includes the quirks the comments already describe: songs with the same name share one cached image, a download is retried on every tick while the art is missing, and the position is not capped at the duration. Fixing those is a separate job.

Both names are locals, so the rename touches only their own blocks and no other code refers to them. The related files get the same kind of rename at the same time. This is a pure rename, so no new test is needed. Existing checks that the cached image is picked up and that the elapsed time is added to the start position should still pass.